Several scenes and UI scripts refer to input names that the input definitions do not provide. They expect a capital-S JoyStick controller type, controller-kind constants (keyboard, mouse, gamepad), pad-style button names such as submit, cancel, X, the four moves, selection up/down and the walk modifier, and ids for the left and right stick axes. The build fails on every such reference. Each of these names should resolve to this version's existing controller types, key-configuration action indexes and Rewired element ids, so the callers compile and react to the right actions.

The input definitions inside namespace Define offer a flags enum ControllerType with Keyboard, Mouse and Joystick, plus the ActionButton action indexes and RewiredActionElementId values. Callers ask for names in a different vocabulary: JoyStick with a capital S, pad button names, and stick-axis ids. None of these exist, so those references do not compile. Other files have the same gap and get matching mappings too: a pad-name InputButton enum, minigame and menu constants on InputButtonModel, button-guide constants on ButtonInfoUIPartController, and small Command and VirtualController enums.

I would rather add thin aliases here than rewrite every caller into ActionButton terms. The callers are spread across many scenes, and an alias keeps each one's meaning visible at the call site. JoyStick becomes a second name for Joystick. Because ControllerType is a flags enum, the shared value is harmless, though ToString may print either name. Type maps KEYBOARD, MOUSE and GAMEPAD to the enum values. Button is a set of int constants taken from ActionButton, and ID maps the stick axes and INVALID onto RewiredActionElementId. Some mappings are judgement calls and need comments: SEL_UP and SEL_DOWN go to camera zoom in and out, which is the right stick's vertical axis or the mouse wheel. L_STICK_00 goes to Basic_Walk, which halves left-stick input while held. MOVE_UP and MOVE_DOWN map to forward and backward.

One thing still needs a check: whether an enum member can take its value straight from another enum's constant without a cast. If not, ID will not compile as written. A test should pin each constant to its intended ActionButton or element id, and confirm that GAMEPAD and JoyStick both equal Joystick.